When steady-state samples are fetched with timestamps converted to local time, the time window is not applied in the same time base as the timestamps handed back. The record-level overlap check and the per-sample checks compare raw UTC times against the requested From/To window. Near the edges of a range, samples can be dropped or leaked by up to the UTC offset, and DST makes this worse. Samples should be kept exactly when their returned timestamp falls in the requested window, whether or not local conversion is on. This applies to plain datalog, pair or percentile, and harmonic samples alike.

For each steady-state measurement record, the code takes `StartTime` from `.dtStart` and sets `FinishTime` to `StartTime` plus `.dSamplePeriod * .nSamples`. It then calls `DateTimeUtils.UTCToLocal` on each as a bare statement, inside the `With` block. Elsewhere in the same routine that helper is used for its return value: `dtmSampleTimeLocal = DateTimeUtils.UTCToLocal(...)`. So the bare calls probably throw their result away. Either way they ignore `bConvertTimestampsToLocal`. The overlap test `FinishTime >= dtmFromTime And StartTime < dtmToTime` therefore doesn't follow the time base the caller asked for.

The per-sample loops have the same flaw in a plainer form. In the harmonic, pair/percentile and float branches, `dtmSampleTimeLocal` is set to the local value in the `Else` path, and probably to the raw time when conversion is off. That is the timestamp the caller receives. Yet the window check compares `dtmSampleTime`, the unconverted value. The window and the output disagree whenever conversion is on.

My fix is to give the record window its own values: `StartTimeLocal` and `FinishTimeLocal`. Each is the `UTCToLocal` result when `bConvertTimestampsToLocal` is set, and the plain time otherwise. The overlap test then uses these, and each sample test switches to `dtmSampleTimeLocal`. I keep `StartTime` and `FinishTime` themselves in UTC rather than converting them in place. Later sample times are probably derived from the record start, and a converted start would shift those times twice. Fresh locals leave that arithmetic alone. A short comment will note that the window is in the time base of the returned timestamps.

Boundaries need care. The record test stays inclusive on the finish side and exclusive on the start side, and the sample test keeps `>= dtmFromTime` and `< dtmToTime`. Only the operands change. With conversion off, behaviour should be identical, since both locals equal their UTC originals. DST transitions are handled by whatever `UTCToLocal` does with `blnDST` and `Me.m_blnUseLocalTime`. The record window and the samples now pass through the same function, so they should agree even across a transition.

A test should fetch samples with local conversion on and a nonzero UTC offset. It should set up a sample whose local time lies just inside the requested window but whose UTC time lies outside it, and one the other way round. It should assert that the first is returned and the second is not. A record whose only overlap with the window exists in local time should also be loaded. With conversion off, results should match UTC filtering. Other callers, such as the multi-range pivot path that loops over `GetSteadyStateSamples`, probably pass windows already in the returned time base, but that still needs a look.